The order ticket's positions section misbehaves. It should list only the bound account's positions in the order's instrument. It should let a Buy close a short position and a Sell close a long one, and it should count a net short total as loaded. Today it treats only positive totals as loaded and pairs directions the wrong way round, so traders cannot close positions from the ticket.

In the mini-position adapter, Size parses the size string with the invariant culture. It returns the value positive when Direction equals the description of EnumTypes.TradeDirectionSymbol.Buy and negated otherwise. That sign matters more now: PositionsLoaded is meant to fire whenever the total is non-zero, so net short totals must come out negative and still count. The Size logic itself stays as it is. The file also imports L2.Business.Account.XMLBinding. I believe nothing in this adapter needs that namespace, and it probably makes the bare EnumTypes name ambiguous or likely to clash as related files get OrderManager aliases.

I'm dropping that import and writing GeneralFunctionLibrary.EnumTypes.TradeDirectionSymbol.Buy out in full. I prefer this to a file-level alias, because only one reference in the adapter needs it and the full name shows exactly which enum is meant. A build will confirm whether anything else here relied on the removed namespace. A test should check that a Buy-direction entry gives a positive Size and any other direction string gives a negative one, that "1.5" parses the same under a comma-decimal locale, and that a net short set of positions raises PositionsLoaded.